This form no longer compiles, or risks binding to the wrong type, because the bare name `Control` is now ambiguous with other code in the project. The lookups that disable the folder-select and cancel buttons must keep resolving to the WinForms control type.

The form currently calls `this.Controls.Find` with the names "btnSelectFolder" and "btnCancel" and stores the results in arrays typed as plain `Control[]`. It then disables the first match. In one case the match is the cancel button, when `GlobalConstant.PRJ_IS_FIST_START` is set. The other is the folder button, which stops the project folder path from being browsed. Inside `namespace DlDesigner.Views` the simple name `Control` resolves through the enclosing namespaces before the usings. Other changes reorganise the views, for example the new `DlDesigner.Views.Connection` namespace. If anything there introduces a `Control` type or namespace, this line probably breaks or binds to the wrong thing. I still need to check which symbol actually collides.

I will fully qualify the type as `System.Windows.Forms.Control[]` at both places. I prefer this over adding a using alias or promoting the buttons to fields. The comment notes they are locals in `InitializeComponent`, so lookup by name is the only route, and qualifying changes nothing else. The existing `Length != 0` guards still cover a renamed button. A test should confirm that on first start the cancel button is disabled and the folder button cannot be used.